Validation on CommodityCode and on similar code properties (customs office, goods and port codes) wrongly rejects valid values. A four-digit commodity code, for example, fails even though four digits is an allowed length. Every length the pattern lists should be accepted, and nothing else should pass.

CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no grouping or anchors. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. The engine tries the alternatives from left to right. For "1234", \d{2} matches "12" first, the length check fails, and a valid code is rejected. So in practice only two-digit codes pass. The same flaw breaks the [0-9]{2}|[0-9]{5}|[0-9]{8} customs office codes, where the doc comments promise that "10005" passes. It also affects the goods code and port code patterns.

I could reorder the alternatives from longest to shortest, but that is fragile and easy to get wrong again. Wrapping each pattern as ^(?:...)$ makes the engine backtrack until some alternative spans the whole value, and it makes the intent explicit. The DescriptionAttribute and property metadata stay as they are. Other properties with this unanchored alternation form probably need the same fix, so they still need a look. Tests should check that lengths 2, 4, 6, 8, 9 and 10 pass for CommodityCode, that lengths 3, 5, 7 and 11 and non-digit values fail, and that null or empty values are still not rejected by this attribute.